The reconnect test for interface changes does not really cover the case it is named for. The interface change and the multicast change are each made in a separate stop/restart cycle, so the test never shows that several changes queued while the realm is down are all delivered after one reconnect. I want the test to queue both changes during a single outage, with one of them in flight on another thread, and to check that both reach the realm once it is back. A failure on that background change must fail the test rather than be lost.

At present the test calls a private helper, restartWhile, twice. It stops the server, waits until the node reports it is disconnected, starts a thread that sleeps a second and restarts the server, runs the change, and joins the restart thread. The modInterface call and the modifyMulticastConfiguration call therefore each get their own outage. That tests two single-change reconnects. It never tests two changes made in the same disconnected window, and the first change has already been flushed and the server restarted before the second one is queued. The test name, aChangeMadeWhileTheSessionIsDown..., matches that narrower behaviour, so I'm renaming it to the plural form.

I'll inline a single outage and drop the helper, since nothing else in the lines I'm touching uses it. The sequence is: stop the server, wait for !node.isConnected(), then start the restart thread and a second thread that runs manager.modInterface(changed), and call multicast.modifyMulticastConfiguration on the test thread. Both changes are then pending together while the realm is down. Both setters, setThreadCount(6) and setTTL(7), now sit before the stop so the two modifications are prepared up front.

An exception thrown on a background thread would not fail the xUnit test. So the modify thread catches it into a captured local, and after joining both threads I assert it is null. I join the modify thread before the restart thread. Both must finish before the fresh connect, otherwise the assertions could read state the realm has not yet received. The existing checks after reconnect stay as they are: a fresh node connection must see thread count 6 and, probably further down, TTL 7. Together they pin down that neither queued change is dropped when both wait on the same reconnect.